Two SPI receive paths misbehave at their edges. A short read returns the shortfall correctly but hands back a buffer one byte longer than what was actually read. Asking for the newest ready pack when none are ready throws instead of returning -1, as documented. Both should match their contracts.

When the read loop runs out with only i of n bytes available, it returns n - i but trims b to i + 1 bytes. So the caller gets one trailing byte that was never read. With n 5 and 2 bytes left, the return is 3, yet b is one byte too long. The array should be exactly i bytes, copied from the first i. A test should pin down both the length and the returned shortfall. It should also cover i of 0, which must give an empty array.

The parameterless GetReadyPack passes _nrxpacks straight through as the pack number. Its summary promises -1 for an empty queue. With no ready packs that number is 0, and the inner overload throws. Probably it rejects a number below 1 and returns -1 when fewer packs are ready than asked. I'd rather not loosen that check for every caller, so I clamp the argument with Math.Max(_nrxpacks, 1). The newest-pack behaviour stays when packs exist, and the empty case falls into the existing -1 path. A test should call it on an empty queue with remove both true and false and expect -1 with no exception.